Stage maps whose layers have more rows than columns render incomplete. The lower rows of both the background and terrain layers never appear, so tall stages are cut off. Every row of each layer should be placed, whatever the layer's shape.

In MapCreator, the two nested loops that place chips for the bg and terrain layers use mWidth as the bound for both v and u. A comment even notes that the grid is walked as if it were square. When a layer has more rows than columns, any row at index mWidth or beyond is never visited, which matches the cut-off stages. When a layer has more columns than rows, v walks past the last row and asks get(u, v) for rows that do not exist. What that returns still needs a look; it may be out of range or garbage.

The fix is to bound the outer v loop by mHeight in both places and remove the now-wrong comment. The inner u loop stays on mWidth. I prefer this to swapping or clamping indices, because it matches how get(u, v) is indexed. A test should load a non-square layer in each direction and check that the placed chip count equals the non-negative cells.